Reading values out of JSON tokens in Render.Utils takes too much ceremony. Every call site has to pass the token as the first argument to a static helper, such as Get, Set, JArrayGet, BoolGet, JObjectGet or FloatGet. That makes nested lookups hard to read. Callers want to invoke these helpers directly on a JToken. They also want to fetch an array from a token without giving a path when the token itself is the target. Existing behaviour and results must stay the same.

Today the path helpers are plain static methods that take a JToken as their first parameter. Get resolves a path. When the path has no "." and no "[", Get takes a separate branch, and when nothing is found it retries dotted indices in bracket form. Set only replaces a token that already exists. JArrayGet returns a detached empty array rather than null when the source is null, the path is missing, or the value has the wrong type. BoolGet accepts only a real JSON boolean. None of that logic needs to change. The friction is purely in how the helpers are called. The cleanest fix is to mark the first parameter with `this` on Get, Set, JArrayGet, BoolGet, JObjectGet and FloatGet, so they work as extension methods. I prefer this over adding wrapper methods on some other type, because existing static-style calls such as Get(o, path) keep compiling unchanged.

JArrayGet also gets a default path of "". I need to check how an empty path flows through Get. Its short-path branch is guarded by !String.IsNullOrEmpty(path), so "" skips that branch and goes on to the general resolution. I expect that to return the token itself, but I should confirm it.

One risk comes with the change. Extension methods named Get or Set on JToken could clash with existing instance members or with other extensions that callers have in scope, so I should check the call sites compile as intended. The Apis.Request qualification in the popup code looks like it resolves a name ambiguity elsewhere, possibly a related one. Tests should pin down several cases. Extension syntax and static syntax should give identical results. JArrayGet on a null receiver should still return an empty array, since extension methods allow a null `this`. Calling JArrayGet with no path should return the array itself.